In the explosion code, the local variable that holds the cover layer's index is named as though it were a layer mask. That invites mixing up a layer index with a bitmask, for example by passing it straight to physics queries. Rename it so the name says what the value actually holds.

`LayerMask.NameToLayer(coverLayerName)` returns a layer index, not a bitmask, yet the result is stored in `coverMask`. The code uses it correctly. It compares it against `hit.gameObject.layer` when looking for any cover collider in the overlap sphere, and again when deciding whether to skip a collider hidden behind cover. It converts it through `Utils.GetLayer(...)` before handing it to `Physics.Linecast`, which probably builds the actual mask. The only problem is the name. Someone reading `coverMask` could reasonably drop the `Utils.GetLayer` call and pass the index as the mask, and that would silently test the wrong layers.

I'm renaming it to `coverLayer` at all its uses and changing nothing else. The comparisons and the linecast call keep their exact behaviour, so a layer index stays a layer index. There is nothing new to test. Existing explosion behaviour, such as damage being blocked by cover and cover colliders never being skipped, should simply stay the same.